The listbox control keeps its pre-rendered surface of item text in a private field called `tmp`. That name tells a reader nothing. It is not temporary at all: the surface lives across frames, is rebuilt whenever the items change, is blitted to the screen on every draw, and is disposed with the control. Anyone maintaining the drawing or disposal code has to trace every use to learn what the field holds. The field should get a name that says what it is. Behaviour must stay exactly the same: the same rendering, the same transparency handling, the same disposal.

In the listbox, `tmp` is the cached surface for the whole list. `IntegrityCheck` disposes any existing one and allocates a new `Surface` that is `Width` wide and `Items.Count*(int.Parse(FontSize)+2)` tall. It renders each item as "[index] name", indented by `Depth*10`, and sets `TransparentColor` to the back colour with `Transparent` on. The draw method blits it at `Location.GetPoint()` when the control updates, and `Dispose` frees it. So it is long-lived state with a clear purpose, and the generic name hides that. The label control has the same problem with its own `tmp`, and the skin code has an unclear local called `CoevorsAmbientLightModifiers`. I'm renaming those in the same pass so the naming stays consistent.

I'm calling it `IndexedList`, because the surface holds the list rendered with index prefixes. I considered a more generic name such as `TextSurface`, which fits the single-line label better. Here, though, I want the name to say that this is the full multi-row list, not one line of text. The field is private, so the rename stays inside this class. Every reference has to move together: the declaration, the null check in `IntegrityCheck`, the dispose-and-recreate block, the transparent-colour assignments, the per-item blit, the screen blit, and `Dispose`. A missed reference is a compile error, not a silent bug, so the compiler enforces completeness. I'll still search the file for any leftover `tmp`.

Nothing about the logic changes. That includes the existing quirks, such as `Dispose` calling through the field without a null check. Fixing those is out of scope for a rename. There is no new behaviour to test. The useful check is that the project builds and that a listbox still draws the same: items indented by depth, prefixed with their index, and the background colour transparent.